When the level-transition fire is used, its dimming sound can restart while it is already playing instead of playing once. The screen also starts brightening before the next level has finished loading, so the new level fades in half-loaded. The sound should play exactly once, and brightening should wait until loading completes.

In LevelLoader, whenever the screen is not dim, the branch calls audioSource.Play() before enabling vignetteChrome. If that branch runs again while the clip is still going, Play() restarts it from the top, so the clip runs past the dim instead of ending on time. Guarding with audioSource.isPlaying keeps one uninterrupted playback from the start of the dim. That is simpler than tracking a separate "already started" flag, since the audio source already knows its own state. The other problem is in the loading coroutine: it sets startBrighten = true right after LoadSceneAsync, before it waits on async.isDone. So brightening races the load. Setting the flag after the wait loop, just before StopAllCoroutines, ties the fade to a finished load.

A test should hold on to the fire's AudioSource before the fire is destroyed. It should check that the sound is playing during the dim, and that once the transition ends and another second passes, the sound has stopped. That proves it played once and did not loop or restart. The existing assertion should also still hold: both scenes are loaded before the swap.